Two tests in TopMoreTests are weak. The time-away welcome test spends a whole phase only setting the last save time and returning. Its shop-navigation phase never checks the gold paid for a short absence, only the capped case. The counter test waits only 1.1 seconds for the total to catch up, which is likely too tight. It also never checks that a second addition is saved. Both tests should be tighter and less timing-sensitive.

In TimeAwayPaysCappedPpsTurnsBankedDamageIntoKillsAndWelcomes, the test runs across three phases via Outside(this, 3). Phase 0 sets lastSaveTime 5000 seconds back and returns before calling Top. Phase 1 asserts the capped welcome gold of 1,800, the total and the cleared enemy count. The last phase clicks WelcomeButton into ShopScene without checking any amount. I want to fold this into two phases. Each phase sets its own absence, using 5000 seconds for phase 0 and 600 for phase 1. The capped assertions move to phase 0. Phase 1 asserts the welcome label reads "[4c2401]600" before navigating to the shop. That way the shop path also pins an uncapped payout, and no phase is spent on setup alone. The 600 figure probably follows from the pay rate, which still needs a look. If the rate is not exactly one gold per second, the expected label must match the real rate.

In the counter test, after AddTotalPoint("1000000") the label is mid-animation at one second. Waiting only 1.1 more seconds before expecting 1,000,000 to 1,000,010 leaves little margin, so I raise the wait to 2.5. I then add a second million and wait. The saved gold must land in 2,000,000 to 2,000,030, which checks that a later addition also persists. The follow-up phase then expects the label in 2,000,000 to 2,000,060. These upper bounds leave room for income gained while the test waits.